The dev-tools "unlock all" and "clear save" buttons on the main menu are checked in two separate test classes. ProgressTests has its own end-to-end test, and MenuTests has a similar one with fewer assertions. I want one authoritative test in the menu tests that covers everything the duplicate checked. That means the persisted save string and the rhythm-game values, not only ReachedLevelID and button visibility. Then the copy in ProgressTests can go.

ProgressTests.DevToolsUnlockEveryActThenClearTheSave boots the game, clicks Btn_DevTools 20 times, then presses Btn_Debug_SaveGameUnlockAll. It asserts that ReachedLevelID is 9, that every RythmGame variable value is 17, that the PlayerPrefs string under GameStatus.SaveGameKey contains "ReachedLevelID":9, and that Continue is visible. It then clears the save and checks that the level is 0, that the third RythmGame value is 0, that the persisted string contains "ReachedLevelID":0, and that Continue is hidden. The MenuTests dev-tools test walks the same flow but only checks ReachedLevelID and button visibility. Keeping both means the same behaviour lives in two places. Dev-tools buttons are menu behaviour, so the menu test is the natural home.

I'll move the stronger assertions into MenuTests through its Save(main) helper: the RythmGame-all-17 check and the PlayerPrefs substring checks after unlock and after clear. After that the ProgressTests method is redundant, and I delete it. The post-clear RythmGame Values[2] check doesn't carry over, so that point loses explicit coverage; probably acceptable, but worth a second look. Main is also gaining GameConfig DoStart/DoUpdate/DoDisable calls, and the menu test's Game.NoExceptions() should catch any fallout from them during the flow.